The roulette view interfaces declare members the views never use: a reward atom on the item model, the SetReward and Roll methods on the roller model, and canTicketRoll on the roulette model. The contracts should be trimmed to what views actually consume, so they stay small and honest about what a view depends on.

IRouletteRollerItemModel exposes a writable Atom<AwardDef> reward next to read-only IAtom display fields. IRouletteRollerModel exposes SetReward and Roll alongside the roll event. IRouletteModel has canTicketRoll even though ticketRollInteractable also exists. These look like controller-side operations and state that leaked into the view-facing interfaces. Implementers must then provide them, and views could mutate model state they should only observe. The settings and currency interfaces have the same problem (quality, FreezeAmount, SetVisible and similar), so I am trimming them in the same pass.

I am removing these members from the interfaces and keeping them on the concrete model classes, not inventing new narrower interfaces. Callers that drive the model probably hold the concrete type, but I still need to check each call site of SetReward, Roll, reward and canTicketRoll. Any call made through the interface must switch to the concrete class or it will fail to compile. Compilation is the main check here. A test could confirm the roulette views still bind and respond to the roll event.